The storage model types, such as the available pool and disk action wrappers, now belong to the RENVITEC REST API models namespace instead of the old VSAManagement WebService storage namespace. This file still imports the old namespace, so it stops compiling. It should refer to the types where they now live.

This file imports LanroLia.Platform.InterfaceProvider.VSAManagement.WebService.Models.Storage so it can use the storage model types. Those types are being moved into RENVITEC.InterfaceProvider.Rest.Api.Models.Storage. For example, AvailablePoolActions and AvailableDiskActions are being defined under the new namespace. Once that move lands, the old using directive either points at nothing or leaves names unresolved. The smallest fix is to replace that one import with the new namespace. I don't want fully qualified names or aliases, because other files in the same move use the same direct swap and it keeps the usages unchanged. The Storage.Pool sub-namespace isn't imported here, so I leave it alone.

I still need to check whether the old namespace keeps any types this file uses. Those would need the old import back alongside the new one. I also need to check that no type name now clashes with another imported namespace. A clean build of the project is the real test, since nothing behavioural changes.